The PromptGeolocationEventArgs constructor is hard to read. It splits a semicolon-separated geolocation string through a chain of throwaway locals and a needless copy of the loop index, all with meaningless names like str, chrArray, strArrays, num and num1. I'd like the constructor tidied into clear, readable code. Its behaviour must stay exactly the same: the same field order, blank fields treated as 0, invariant-culture parsing, and extra fields ignored. That way future changes to the geolocation prompt are easier to review.

Right now the constructor stores the raw value, copies it into a local str, builds a char array holding ';', and splits into strArrays. It then loops with a (int) cast on Length and copies i into num1 before checking it. Each field is parsed to a double: blank or whitespace gives 0, and anything else goes through Convert.ToDouble with CultureInfo.InvariantCulture. Indices 0 through 6 go to Latitude, Longitude, Altitude, Accuracy, AltitudeAccuracy, Heading and Speed, and Answer is set after the loop. Nothing is wrong with the result. The noise is the problem: the names say nothing, and num1 is just i under another name.

I'm keeping this as a pure rename and collapse. I'll split value directly into a fields array, drop the cast, use i itself in the if/else chain, and call the parsed double parsed. A switch or an array of setters would also work, but the existing chain already makes the field order obvious, and a minimal change keeps the review trivial. The existing comments still describe the behaviour accurately, so they stay.

Edge cases stay as they are. A null value still throws on Split. Unparseable text still throws FormatException from Convert.ToDouble. More than seven fields are ignored, and fewer leave the remaining properties at 0. A test should pin "55.7;;120" to 55.7, 0, 120. It should also check a full seven-field string, an eight-field string where the extra is ignored, and that Value and Answer round-trip unchanged.